Every page in the StarForce UI code opens tips, loading overlays and other forms by calling the UIExtension helpers as static functions, passing GameEntry.UI by hand each time, for example UIExtension.OpenTipPage(GameEntry.UI, "…", TipType.Warning). This is noisy and repetitive, and it differs from how the rest of the framework's components are used. Those calls should read as operations on the UI component itself, such as GameEntry.UI.OpenTipPage(...). Behaviour must not change: same messages, same tip types, same loading open/close order.

The registration page does all of its UI feedback through static calls on UIExtension, and each one passes GameEntry.UI as the first argument. This covers opening the agreement page, opening and closing the loading overlay around the "register" post, every validation tip in the submit method, the success and failure tips in the reply handler, and opening the image-code page in GetCode. The change-password page, the withdrawal/settlement page and the merchant onboarding page use the same pattern. The helpers only ever work on the UI component, so having to spell out the receiver at every call site is noise, and it makes these pages read differently from code that calls GameEntry components directly.

I want every call site to use extension-method syntax on GameEntry.UI. For that to compile, the UIExtension helpers I touch must take the UI component as a `this` parameter: OpenUIForm, OpenTipPage, OpenLoading and CloseLoading. They may already do so. If they don't, I need to add it. I'll check that file before converting callers. I'm not wrapping these in a new service or adding instance methods on the component. The helpers already exist and already take the component first, so turning them into extensions is the smallest change. It keeps every existing static caller in files I haven't reached still compiling, since a static call to an extension method remains valid C#.

I have to keep the overloads that callers rely on. On this page CloseLoading is called with `this`. Elsewhere it is called with no extra argument and with an explicit null. OpenUIForm is called with just a form id and also with user data (the TelCodeData for the image-code page, `this` for the password-success page). After the conversion each of these must still resolve to the same overload as before. A literal null in particular could become ambiguous if more than one CloseLoading overload accepts a reference type, so I'll confirm which method the null call binds to.

The order of calls is intentional in several places, and I'm keeping it exactly as it is. In the register reply, loading closes first, then the success tip opens, then the page closes before the event carrying phone and password fires. In submit, the post goes out before the loading overlay opens. Validation still returns at the first failing check, in the same order. The bad-word branch still clears Model.UserName. A null GameEntry.UI would reach the helper as a null receiver exactly as it did as a null argument, so no new failure mode appears there.

This edit is one file of a wider sweep. The other pages that call UIExtension statically get the same treatment so the codebase ends up with one style. Any remaining static callers are probably fine to leave for now, but I'll search for the "UIExtension." prefix to find them.

Since this is meant to be a pure syntax change, the main check is that the project compiles and each call binds to the same overload as before. A test worth pinning down: submitting the register form with each validation failure still shows the same tip text and TipType and does not post. A successful reply closes loading, shows "注册成功", closes the page and then fires RegisterEvent. Another test: the CloseLoading calls with `this`, null and no argument still close the overlay as before.